A section report has no shared way to run in the background and hand its finished document, or the error that stopped it, back to the viewer's model on the viewer's thread. We need that flow, and the viewer should be able to cap how many pages it shows.

Today ViewerModel holds a Document property and has HandleError, which raises the Error event. Nothing lets a report running on a worker thread push its result into the model without knowing the concrete ViewerModel. The new report base class should depend only on a small consumer interface with SetDocument and HandleError, and it should marshal those calls through a SynchronizationContext when there is one. That keeps the report layer decoupled and testable with a null context. I considered having the base set model.Document directly, but then it would be tied to ViewerModel, so ViewerModel implements the interface instead. SetDocument just assigns Document, so whatever the Document setter already does, such as change notification, still happens. HandleError already matches the interface's signature.

DocumentModel also needs an optional page cap, where 0 shows every page. A test should run a three-page report with NumberOfPages set to 2. It should check that the model's Document.Source is the report's document, that two pages appear, and that no error is raised. A failing run should then deliver its exception through Error.